Upgrading an existing database fails or misbehaves when the migration adds the Aktif flag to KASA_TAKSITLER. The column is NOT NULL with no default, so a table that already has instalment rows can reject it. Existing instalments should survive the upgrade and stay active.

The Up method in this migration checks whether KASA_TAKSITLER already has Aktif. If it does not, it creates the column as a non-nullable boolean with no default value. On an empty table that works. On a table that already holds rows, the server can refuse to add a NOT NULL column with no value to fill in, and the existing comment already warns about this. A real install with saved instalments then cannot upgrade. Even where the server does accept it, old rows would not clearly end up active. Adding a default of true fixes both problems: the column stays NOT NULL, every existing row gets true, and those instalments keep behaving as they did before the flag existed. I also considered making the column nullable, or adding it and then backfilling it in a separate update. I prefer the default because nullable would weaken the model, and a separate backfill adds a step for no gain. The existence guard stays as it is, so a re-run still does nothing. I will update the comment to match.

The test needs to reproduce an older database. It should insert an instalment for an existing kasa, drop Aktif, run Migration_024's Up, and then assert that the row is still there with Aktif true. The check for Taksit_Id on CARI_HESAP_HAREKETLERI runs after this in the same method, so the test exercises that part too.